The signature rendering code is harder to read than it should be. It imports System.Drawing twice, once plainly and once under an alias `R`, and the two forms are mixed: some colour fields use `R.Color`, while the pen setup spells out `System.Drawing.Pen` and `System.Drawing.Drawing2D.LineJoin` in full. The scaled line endpoints are named `outputCoord1` through `outputCoord4`, so you cannot tell which is x and which is y. Please tidy this so the types are referred to one consistent way and the variable names say what they hold. Rendering behaviour must not change.

This file already has `using System.Drawing;` and `using System.Drawing.Drawing2D;`. It also has `using R = System.Drawing;`, and `R` is used only for `Color` in the `lastForeColor` and `lastBackColor` fields and in the reset method. The pen setup goes further and fully qualifies `System.Drawing.Pen` and `System.Drawing.Drawing2D.LineJoin`. Three spellings of the same namespace make the code look as if different types are involved. Since both namespaces are already imported, I can drop the alias and write plain `Color`, `Pen` and `LineJoin`. The only risk would be a clash with another `Color`, `Pen` or `LineJoin` visible in the ZenroNor namespace. The unaliased `Point` already resolves through the same import, which is reassuring, but I still need to check the project for such a type before relying on it.

In the drawing loop, each segment goes from c1 to c2. The raw values run 0–65535 and are scaled by width for x and height for y. The results are called `outputCoord1..4`, and the only clues to their meaning are the scaling expressions and the order of arguments to the `Point` constructors. I'll rename them `outputX1`, `outputY1`, `outputX2` and `outputY2` so each name matches the x1/y1/x2/y2 it comes from. I considered building the `Point` values directly instead, but that mixes a change in structure into what should be a pure rename. The scaling expressions and the existing comment with the 13107-at-width-500 example stay exactly as they are.

This is the same naming cleanup being done across the codebase, such as the region arrays, SREC positions and the outputs builder. Nothing observable should change. The pen colour, thickness, round line join, incremental stroke and coordinate tracking, and the reset of the last-used colours to black and white all stay the same. A useful test renders a known signature at a fixed size and colours before and after the change, compares the bitmaps pixel by pixel, and also checks that incremental redraws after reset give the same output.